Starting a quest from the quest tab does nothing useful today. The tab never finds the character in the world who gives the selected quest, so nothing happens at them. Starting a quest should act on the giver who belongs to the selected quest, so quests such as Vilma's can actually begin.

In both StartQuest and the handler for a cleared transition, the local questGiver is set to null. StartQuest sets _startingQuest to true. The handler first returns if _startingQuest is false. Then it returns again because questGiver is null, so the work meant for the giver never runs. The fix is to find the real giver: among the QuestGiver objects in the scene, take the one whose Character matches _selectedQuest's Character.

I do the same lookup in both places rather than caching the giver between them. A cached reference could go stale across the transition, and a fresh search keeps the two methods independent. FindObjectsOfType is slow, but it runs only on a button press and one callback, so that is fine. One edge case needs care. If _selectedQuest is null, the ?. gives null, which would match a giver whose Character is also null. I should probably check for that. If no giver matches, the existing null return still applies. A test should set up a scene where Vilma is the giver, select MetalQuest, start it, and check that her giver is the one acted on after the transition clears.